Two problems show up when materials come in from another project's material bank. First, searching by CAS number fails when the number is typed the usual way with dashes ("7732-18-5"), because the program keeps CAS numbers as digits only. Second, importing a mixture whose member's name clashes renames that member in the other project's material as well, since the copy shares its component materials. The search should match a CAS number typed with or without dashes. Renaming anything in an imported copy should leave the source bank's materials as they were.

The fixture that builds the "Solvents" source project stores CAS numbers with dashes, for example "64-17-5" for ethanol and "7732-18-5" for water. The bank's ExecuteSearch compares the stored CAS text to the criterion with an exact, case-insensitive match after trimming. So the test that searches for "7732-18-5" passes only because the fixture happens to use the same dashed form. The program itself keeps CAS numbers as digits, so against real data the dialog's dashed input finds nothing. The fixture hides the bug.

I'll normalise both sides in ExecuteSearch with a small helper that drops the dashes, and keep the exact match. Normalising only the criterion would be a guess about how values are stored, so stripping both is safer. A null input stays null so the "not specified" path behaves as it does now. The store keeps digits, so the fixture changes to digit-only CAS values: "64175", "108883", "7732185", plus "71432" for benzene in the other test. The search test keeps passing "7732-18-5" as typed, which now actually exercises the conversion. A short comment there will explain why the dashed form is deliberate.

The second problem is in the material copy. Clone on a mixture or cell copies its composition entries, but the doc comment says the component materials are shared. When SelectMaterialDlg imports a mixture through DeepCopyTool and renames a member whose name clashes, it is renaming the bank's own PureComponent. I'll make CopyComposition clone each component's material as well, cast to PureComponent, and update the doc comments to match.

The new test loads ethanol (id 101) from the bank and builds a mixture around it. It copies the mixture through DeepCopyTool, renames the copy's member to "ETHANOL 2", and asserts that the bank's ethanol is still named "ETHANOL". That captures the dialog's behaviour without needing the dialog. I should check that DeepCopyTool actually goes through Clone for a Mixture. Probably it does, since that is how the dialog imports.

Equipment has the same sharing problem through AssociatedEquipment and EquipmentInPool. There I'll give the explicit ICloneable implementation a version that copies related units recursively. It keeps a dictionary of copies already made, so a unit referenced twice, or a cycle between units, yields one copy and never recurses forever. The equipment test should check three things: the imported related unit is the plant's own copy, it is distinct from the bank's unit, and the bank's unit stays PersistenceFree.

One edge case for materials: a mixture that lists the same pure component twice now gets two separate copies. Renaming one would not rename the other. That is probably acceptable for import, but it is worth keeping in mind next to the equipment approach. I'll also check that nothing else relies on mixture clones sharing their members, for example code comparing materials by reference after a copy.